The helper that enables or disables the sheet-dependent menu items and buttons is called `Adviser`. The name gives no hint of what it does, so readers have to open it to learn its purpose. Give it a name that states its job, with no change in behaviour.

Right now a private method, `Adviser`, sits under the comment about menu and button helpers. It checks `pages.Length` and switches the sheet-dependent commands to match. It is called in three places. One is after a new page is shown. One is after the `menuPage` check marks are updated. The third is in the close path, after `currentPage` is re-selected and brought to front. The name "Adviser" suggests it gives advice, which it does not, so anyone reading the callers has to look inside it.

I'm renaming it to `UpdateSheetCommands`, which says what it does. That is simpler than adding a comment at every call site. The rename touches the declaration, all three call sites, and the comment that mentions the old name. Nothing else in the method changes, so behaviour stays the same, including when `pages` is empty. I still need to search the project for other references, such as event wiring or reflection. The check is a clean build, plus a quick manual pass to confirm the commands still switch on when a sheet is added and switch off when the last one closes.